The CSV output code carries redundant calls that trigger compiler and analyzer warnings. `string.Copy` on literals is obsolete, and there is an unneeded `ToString()` on a string. We want these cleaned up so the build is warning-free, with no change to what gets written or displayed.

When no previous timestamp exists, meaning `beforeTime` equals `DateTime.MinValue`, the CSV line builder twice assigns `temp` from `string.Copy("0.0")` and then appends it to the line. `string.Copy` is marked obsolete. Copying an immutable literal also gains nothing, because `temp` is only concatenated and never compared by reference. Assigning the literal directly produces the same "0.0," text in the line. The success message after the fallback file is created calls `filedir.ToString()`. Since `filedir` is probably already a string (it is passed to `FileOutput` as a path), concatenation gives identical text without the call.

A related cleanup elsewhere drops redundant `(int)` casts when indexing `ContactColor` by a byte. That file is handled separately and the out-of-range behaviour there stays the same. A test should confirm the first row still gets "0.0,0.0," and that the dialog text is unchanged.